The file helpers hold files open longer than they should. If a read or write fails partway, the stream is never closed, so the file stays locked until garbage collection and later reads, rewrites or deletes of the same file can fail. Copy and Delete also give callers no way to tell whether they worked: they swallow errors and return nothing. Config and counter code that saves files needs to know when a copy or delete failed. Please make every stream in these helpers close reliably, even on error, and have both Copy overloads and Delete report success or failure.

Almost every helper in this class opens a FileStream or StreamWriter by hand and calls Close at the end. This covers the byte copy between two paths, the buffer writer, the UTF-8 text reader that strips a leading EF BB BF marker, the Base64 reader, the raw byte reader and AppendText. Each body sits inside a try/catch that turns any exception into false, "" or null. But an exception from Read, Write, WriteLine or Flush jumps straight past the Close call. The handle then stays open until the finalizer runs, so the file stays locked, and the next attempt to open, overwrite or delete it in the same process can fail for no visible reason.

The fix is to scope each stream with a using block. The catch blocks can then keep their current meaning, because the stream is disposed before control reaches them. In the copy helper I read the whole source into a buffer inside one using, close it, and open the destination in a second using. I keep the two blocks apart rather than nesting them, so the source is already released before the destination is created. For the readers that return a value, I move the return inside the using. The UTF-8 decode and the Base64 conversion work on the byte array, so it does no harm that they run while the stream is still open. Disposal still happens on the way out. I considered switching to File.ReadAllBytes or File.WriteAllBytes, which would be shorter. But using keeps the same open modes each method uses today: OpenRead, Create, Open with FileMode.Create, and FileMode.Open with FileAccess.Read. It also keeps the edit easy to check.

Both Copy overloads and Delete return void and hide failure. The two-argument Copy logs the exception through Log.Write and carries on. The overwrite overload and Delete have empty catches. I want all three to return bool: true after the call succeeds, false from the catch. The logging in the two-argument Copy stays where it is. The other overload and Delete still don't log; I'm only adding the return value.

For Delete, the body already checks FileInfo.Exists before deleting. So a file that is already gone reaches the return after the if and yields true. I'll document that in the returns comment, because "nothing to delete" counts as success for callers. Copy without overwrite onto an existing destination throws inside System.IO.File.Copy and so returns false, and a missing source does the same.

Changing void to bool leaves existing call sites that ignore the result compiling as they are. Anything already built against the old signatures will probably need a rebuild. The config, counter and live-chat code that saves files probably calls these helpers, and it still needs a look to see whether it should now check the result.

The tests should pin down the new results. Copy to a fresh destination returns true, and copy with overwrite set to true returns true. Copy with overwrite false onto an existing file returns false, and so does copying a missing source. Delete of an existing file returns true and leaves Exists false. For the disposal change, the useful check is behavioural: after a write, append or read, the same file can be read, rewritten and deleted straight away in the same process. The existing write, append and read-text round trips, followed by Delete and a directory removal, already exercise that path.